When a payment object has no HttpClient injected, every payment link it generates creates a brand-new HttpClient. Under repeated use this wastes connections and sockets. A payment without an injected client should reuse one client across all of its link requests instead.

Right now the constructor stores whatever `httpClient` it receives, including null. Link generation then evaluates `_httpClient ?? new HttpClient(new ProgramIdentificatorHandler())` inline on every call. With no injected client, each link builds a new client and handler and never disposes them. That throws away pooled connections, and heavy use probably ends up exhausting sockets. The fix is to resolve the fallback once, in the constructor, so `_httpClient` is never null afterward and every link from that payment shares one client. I could cache the client lazily at the call site, but that leaves the null check spread across methods. Doing it once in the constructor is simpler, and the call site can use `_httpClient` directly.

The comment about AggregateException and the `InnerException` filter still holds, so I keep it and drop only the fallback sentence. I still need to check other uses of `_httpClient` in this class for null checks that become dead code. A test should construct a payment with a null client and confirm that two link requests go through the same client.